The PcitureFactory record that stores unrecognized attributes uses field and enum names (nodeMap, fk, fl) that say nothing about what they hold. This makes the code that collects and re-emits unknown attributes hard to read. The names should describe the data: its kind, its name and its value.

Right now, when an attribute is not recognized, the reading side adds a PcitureFactory to ku.unknowns. Its nodeMap field is set to DriveInfo.nodeMap, fk holds the attribute name and fl holds its value. The writing side later filters that list on nodeMap == DriveInfo.nodeMap and calls writer.WriteAttribute(info.fk, info.fl). The logic works. The problem is naming: a field and an enum member both called nodeMap, plus two-letter fields, hide the fact that these are attribute entries.

I am renaming the fields to kind, name and value, and the enum member to attribute. I am not restructuring the record or splitting it into separate types, because this is a rename only and behavior should stay the same. The other enum members, versionCount and syncObjectToken, stay as they are. Any other code that uses the old fields or the old member probably needs the same update, so I'll search the project for them. A test should round-trip an unknown attribute and check that the same name and value are written back out.